Every time this message control measures its text, it creates a Graphics object and never disposes it. That leaks GDI handles each time the text is laid out. With many or long-lived messages this can exhaust resources. Measuring text should release what it creates.

In the layout method that works out Left and largura, and again in GetLabel, the size of _msg is found by calling this.CreateGraphics().MeasureString with SystemFonts.DefaultFont. The Graphics returned by CreateGraphics holds a native device context and is thrown away without Dispose, so it lingers until the finalizer runs. Repeated layouts pile up GDI handles.

The simplest fix is to wrap each CreateGraphics call in a using block, assign the measured SizeF inside it, and leave the Math.Round and width logic that follows unchanged. I could instead use TextRenderer.MeasureText, which needs no Graphics. But that uses GDI rather than GDI+ and returns slightly different widths, which could shift the label sizing. Keeping MeasureString preserves the current results exactly. A test should check that the computed sizes are unchanged, and that repeated layouts do not raise the process's GDI object count.